The auth handlers and the handler factory each spell out the auth-param key names and sign-in type names ("name", "aliyunak", "accessKey", "param-token" and so on) as string literals. The shared key-name class only documents that these literals must match. A single typo splits them silently. I want every handler, starting with the access-key one, to read those names from one shared place, with the keys and values it produces staying exactly as they are now.

Today AccessKeyAuthHandler builds its output dictionary by hand. It adds "name" → "aliyunak" and reads "accessKey", "accessSecret", "regionId" and "domain" from the incoming params. After the RamAuth call it adds "param-token" and "param-iot-id". The factory chooses this handler by matching the same "aliyunak" literal against authParams["name"]. Nothing ties the two spellings together. The comment on Constraint says the literals must match, but nothing enforces it. A mismatch shows up only at run time. It is either a KeyNotFoundException from the dictionary indexer or a fall-through to the factory's default branch.

I'll move the access-key handler onto Constraint, the class that already holds the key names. It needs the using for iotxashttp2netsdk.iot.auth.common, and every literal becomes a reference there. The sign-in type names belong in the same place as the key names, so the factory, the app-key handler and the device handler should switch over at the same time. Otherwise half the code still depends on matching literals. Constraint's doc comment should then describe it as the home for both the key names and the sign-in types, not as a list that has to match literals elsewhere. Profile probably builds these dictionaries with the same literals, and it still needs a look.

The risk is a value that drifts during the move. The wire keys and the type string have to stay byte-for-byte the same. A test should build a profile with the access-key type, check that the factory returns an AccessKeyAuthHandler, and check that DoAuthHandler yields exactly the type, token and iot-id keys it does today. The RamAuth call will probably need a stub for that.